The reports form no longer builds. Its designer code sets `SearchFor` on the cost-center, account, branch and project search controls using `SearchControlType` under the `Dalratra.Classes` namespace, but the shared enums have been reorganized and that path no longer resolves. The form needs to point at the type's current location so the project compiles again and the designer can open it. Behaviour should stay exactly the same: each control keeps searching the same kind of record.

Right now `InitializeComponent` assigns `SrhMainCost.SearchFor`, `SrhAccount.SearchFor`, `SrhBranch.SearchFor` and `SrhProject.SearchFor` from `Dalratra.Classes.SearchControlType`, using the members CostCenters, Accounts, Branches and Projects. The enums are being moved around across the solution. Other designer files are already being repointed: `DateFormats`, `IDateType`, `IFormatetype` and `CustomSecurityFilter` now come from the root `Dalratra` namespace, and `ICardType` now comes from `Dalratra.Classes`. So I take it that `SearchControlType` now lives in the root `Dalratra` namespace too, and these four references break the build.

I'm going to rewrite each fully qualified name to `Dalratra.SearchControlType.X` and leave the member names alone. The designer always emits fully qualified names, so adding a `using` directive wouldn't help here; the designer would overwrite it. Reserializing the form in the designer would be possible, but it risks unrelated churn in properties like sizes or ids. A targeted edit to the four lines keeps the change small. Everything else on these controls stays as it is: `SearchSource`, `SearchIDField`, `ReturnFields`, `SaveInField` and `OrderByColumn`.

One thing I still need to check is that the relocated enum kept the same member names, because otherwise the values won't compile or won't mean the same thing. I also need to search the rest of the project for any remaining `Dalratra.Classes.SearchControlType` references, in other forms and in code-behind, and update them the same way. To verify, a clean build of the solution should succeed. Opening the form in the designer should show each search control with its original `SearchFor` value, and each one should still return results from its source table: CostCenter, Accounts, Branchs and Projects.